Make the MISReports client's remaining Async methods, from getFirmTurnplusbrokAsync to getDormantSuspensionDetailAsync, report results like the rest of the proxy layer. They start work on a pool thread through separate per-operation helpers. It is not obvious from the method whether their Completed event reaches the WPF UI thread, whether a failed call reaches the handler's Error, or whether output values such as the XML file name or role buttons are passed back. Each should raise its Completed event on the UI thread with the result, any output values, any exception and the caller's userState. Screens can then bind to the results directly.

Each of these Async methods builds a new TaskFactory and starts a delegate that forwards every argument, including userState, to a matching private helper such as getFirmTurnplusbrokWork or GetChartDataWork. The method body says nothing about how the call is made, which thread the Completed event fires on, or what happens if the service throws. That behaviour lives in the helpers, and I need to read them to be sure. Other proxy classes are moving to one shape, and the old Utility version raised Completed on the pool thread. So I can't assume these helpers marshal to the dispatcher or route exceptions into the event args.

I'll put the whole operation in each method's own delegate, the same way the other proxies are being rewritten. The delegate declares a default result and a null exception. Inside a try it calls the operation on a fresh client from ServiceFactory.CreateMISReportsClient() and stores any exception instead of letting it escape the task. It then uses Application.Current.Dispatcher.BeginInvoke to raise the Completed event on the UI thread, if a handler is attached. The event args take an object array of results, the exception, false for cancelled, and the original userState. I'm keeping the helpers out of it on purpose. An extra layer of indirection is exactly what hides whether marshalling and error reporting happen, and matching the other classes line for line makes later fixes apply everywhere. I'll also use Task.Factory.StartNew rather than a new TaskFactory per call; both use the default scheduler, so this changes nothing at runtime.

Several operations return more than one value, and the order in the results array has to match what each CompletedEventArgs class reads. getFirmTurnplusbrok has an out tcXMLFileName, getBranchOptProfile has an out RoleButton list, and DosITTurnover has an out p_OutputType. Each goes into the array after mResult. SaveChangePymtReqStatus takes p_Error by ref. I'll copy it into a local inside the delegate, pass that by ref, and return the updated value as the second element. When the call throws, the result and out values keep their defaults, and the handler must check Error before reading Result.

A few edge cases matter. If no handler is subscribed by the time the dispatcher callback runs, the result is dropped quietly; the null check stays inside the dispatched action so it sees the handler list as it is then. Application.Current is assumed non-null, which holds inside the WPF app but probably not in a plain unit-test host. The parameter objects passed to BranchOptProfileUpdate and getDormantSuspensionDetail are still captured by reference, so the caller shouldn't change them before the call runs. Nothing can be cancelled, so cancelled stays false.

Once these methods stop calling them, the per-operation Work helpers are probably unused, and I need to check whether anything else calls them before removing them. Unlike getAdvanceSelectionAsync in the other part of this class, these methods have no TwoTier branch, so they always go to the service. I should confirm whether these operations ever had an in-process path, so two-tier mode doesn't lose it.

Tests should run under a dispatcher with a faked service client. They should check that Completed fires on the dispatcher thread and that a throwing service call gives Error set and a default Result rather than an unhandled task exception. They should check that out and ref values come back in the expected positions, especially tcXMLFileName, RoleButton, p_OutputType and the updated p_Error, and that userState comes back unchanged. Starting a call with no subscribers should not throw.